The DICOM-to-TPS coordinate conversion and its caller use a variable named `wait` / `dcmWaitParms` for the converted isocenter position. The name says nothing about what the array holds, which is the X, Y and Z after the frame-origin shift. It makes the DISTANCE_METER branch and the `DCMtoTPS` helper harder to read and review. I want these locals renamed to something that describes a transformed position. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the OIS code, where other unclear locals are being renamed in the same spirit.

`DCMtoTPS` takes lat, lng and vrt plus the three frame-origin values. Its comment says it shifts the point by the frame origin, negates longitudinal and vertical, and then adds 100 to each axis. It stores the results in a three-element array called `wait` and returns it. In the DISTANCE_METER branch the caller takes that array into `dcmWaitParms` and passes its three elements to `TPS2IEC` along with the incline angle, defaulting to "0" when it is empty. `TPS2IEC` then supplies Vertical, Longitude and Latitude for the table-top tags. Nothing here is broken. The problem is only that "wait" is meaningless for a converted coordinate triple, and the Chinese comments ("转换后的X" etc.) are doing all the explaining.

I'll use the same name, `transformPosition`, in both places: the local inside `DCMtoTPS` and the variable at the call site. Then the value reads the same from where it is produced to where it is consumed. I considered three separate doubles or a small struct, but that changes the method's signature and its callers, which goes beyond a naming fix. Keeping the `double[]` return type and the element order (index 0 latitude/X, 1 longitude/Y, 2 vertical/Z) means the arithmetic and the `TPS2IEC` call are untouched apart from the identifier. The existing comments stay as they are.

Both names are method-local, so the rename can't collide with or shadow anything outside those scopes. I still need to check that no other local in either method already uses `transformPosition`. I also need to search the file for other callers of `DCMtoTPS` that may have their own `wait`-style names worth aligning. The sibling renames elsewhere (`bg` to `skipIndex`, `setbeampal` to `setupBeam`, `MLSXPositionInfo` to `MLCXPositionInfo`) follow the same pattern and are independent of this one.

Because this is a pure rename, a test should fix the numeric behaviour so that any future refactor of the method is caught. The comment's own example works as a case: lat 10, lng 10, vrt 10 with a zero origin gives 110, 90, 90. A test with a non-zero frame origin would also confirm the shift happens before the negation. The DISTANCE_METER path should still write the same three table-top position tags as before.